The layer-properties forms in the LorlaRel.NDK code still refer to the VCL/Delphi runtime types under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. Those references no longer match the runtime the project now builds against, which exposes them as `Borland.Vcl` and `Borland.Delphi`. As a result, the files that use them, including the colour sentinel handling for line and area styles, won't compile or resolve. All of these references should point at the Borland namespaces. The colour-default checkboxes and the colours they write and read back must behave exactly as they do now.

In this file, the line and area style code writes a sentinel colour when an "auto" checkbox is ticked and compares against it when reading back. That covers `checkAdvancedAuto`, `checkExpressionTrim`, `checkScaleAuto` and `checkScaleLabelItalic`. The sentinel is built by casting the constant 16382457 to `Elrevia.Vcl.TColor` and passing it through `GisDefs.ConvertColor`. The `Elrevia` namespace is the problem. The runtime types live under `Borland.Vcl` and `Borland.Delphi`, and the sibling files change in step: their using directives, their `CompareStrings`/`Trim` calls, the `TObjectHelper` wrappers and the `ComponentClassType` base all move to `Borland`. If I left this file on `Elrevia.Vcl.TColor`, the projects would no longer agree on one namespace, and this file probably would not resolve the type.

The fix is a pure namespace rename at each fully qualified cast. I could add a using directive and drop the qualification, but every other site in these forms spells the type out in full. A bare `TColor` might also collide with another type in scope, so I keep the fully qualified form and change only the prefix. The constant 16382457 stays as it is. The other file writes the same sentinel as 0xF9F9F9, which is the same value in hex. Write and read must keep using the identical converted colour, or the equality checks that tick the boxes would silently fail. That is the main risk to watch. Any other unshown `Elrevia` references in this file, including its using directives, still need a look so nothing is left half-renamed.

Behaviour should stay the same. A test should pin down the round trip: tick the auto box, write the line or area properties, read them back, and confirm the box is checked again and the colour button is not repainted. It should also confirm that a non-sentinel colour still fills the button. Beyond that, a clean build across all the changed files is the real check.